When I leave a measure mode for a mode such as Pan or Select, the measure panel goes away but the legend's lower half stays open and shows an empty area. The lower half should stay open only while something is actually displayed there, such as the identify panel or a measure result.

Right now, when the mode changes, every mode except MeasureLine and MeasurePolygon only sets Map_Measure.Visible to False. The splitters that hold it are left alone, so SplitterIdentify keeps its Panel1 expanded and SplitterLegende keeps its Panel2 open after the measure panel disappears. That leaves a blank strip under the legend. The fix belongs in that same Case Else branch. There I collapse SplitterIdentify.Panel1 and set SplitterLegende.Panel2Collapsed to match SplitterIdentify.Panel2Collapsed, so the legend's lower half stays open only if the identify panel is still showing. I could have collapsed Panel2 outright, but that would also hide an identify result that should stay visible.

The measure modes still leave visibility as it is. Opening the half when a measure result arrives probably happens elsewhere, and I need to check that. A test should switch to Select and see Panel2 collapsed. It should then enter MeasureLine, still collapsed, finish a line by clicking and double-clicking and see Panel2 open, then switch to Pan and see it collapsed again.